The export dialog's public "string enclosure" property is misspelled as StrQuate, so every caller has to repeat the typo. The row "move down" handler also names its variables backwards and needs a comment to explain them. Callers should use StrQuote, and the code should read plainly.

The dialog exposes the quote character for exported strings through a property spelled StrQuate. The test helper Export sets it on the frmSaveTable instance as dlg.StrQuate, so the misspelling spreads to anything that drives the dialog. In the handler that moves a row down in lvRowArea, the row below the selection is called upItem and the selected row is downItem. A comment admits these names are mirrored from the Up handler. I could leave the names and keep the comment. But the comment only exists to excuse misleading names, so I would rather rename them to belowItem and selectedItem and drop it.

Behaviour must not change. The guard stays the same: there must be more than one item and the selection must be above the last row. The handler still calls SwapItemText, moves the selection to the row below, clears it from the old row and calls EnsureVisible on the row below. Renaming the property breaks every caller, so the Export test helper needs updating, and other callers in the project probably need a look too. An export test that sets StrQuote should confirm the chosen quote character still appears in the output. A move-down check should confirm the selection follows the data to the next row.